Across the activities there is leftover clutter. Navigation handlers such as HomeProcess, EventProcess and ConnectionsProcess each fetch the "UserInfo" shared preferences and open an editor that is never used. Some query results are copied into throwaway locals before being assigned. I want this dead code gone so the activities are easier to read and maintain. Every page, toast and query result must stay exactly as it is today.

In this activity the attending list is loaded in two steps. The Where/ToListAsync result for AUsername == userprofile goes into a local list `a`, which is then assigned to `table`. After the try/catch, `table` is copied again with ToList into `items` just to hand it to ListViewAdapterAtt. The three navigation handlers each call GetSharedPreferences("UserInfo") and pref.Edit(), but they only show a toast and call StartActivity. The editor is never written to or committed, so those two lines have no effect.

The fix is to assign the awaited query straight to `table` and pass `table` to the adapter. I also delete the unused preference lines from the handlers. The one thing to check is the catch path. Dropping the ToList copy only keeps behaviour if `table` is already a List<AttendingDB> when the adapter is built. If the catch can leave it null, the old `table.ToList()` would have failed there too, so nothing gets worse, but the declaration and catch body still need a look. I am not changing any toast text or target activity.

The same pattern shows up in the other activities, so I am clearing it there as well. That means the unused editor lines in the other navigation handlers, unused preference locals at the top of OnCreate, and query results copied into redundant variables. There is no logic to unit-test. A manual check should confirm that the attending list still fills for the logged-in user and that each navigation button still shows its toast and opens the same page.